The command-line start program and the menu tests currently submit the user's name and phone by calling NamePrompt.SubmitName directly, and the settings test calls pwQuestion.SubmitName directly. That bypasses the on-screen submit buttons a player actually clicks, so nothing checks that those buttons are wired up or that they submit what was typed. The flows should be driven the way a player drives them: type into the fields, then click the submit button, with the same refusals and notifier texts showing up.

Right now the start program types the name and phone into NamePrompt's two fields through Scenes.Type, then calls prompt.SubmitName with stringToEdit and stringToEditPhone itself. Typing is already simulated by clicks, but submitting skips input entirely. In the game, submission goes through a button handled by resultButtonController, which dispatches on the object's name. So I give it branches for "submitName" in the UserName scene and "submitPW" in settings, each reading the current strings from the component and calling its SubmitName. The built UserName scene then needs a "submitName" object with a BoxCollider and a resultButtonController, placed below the fields at (0, -3, 0).

To click it I need the Press helper. It currently sits as a protected method on GameTest, and the start program is not a test. I move the body into Scenes as a public static Press and have GameTest.Press forward to it, so tests and the program share one implementation. Press converts the object's world position to screen coordinates, clicks, and runs two frames, one for the press and one for the release that most likely triggers the handler.

In the tests, values given as arguments are now typed as edits, using backspaces to clear. A test should pin down that a short name shows "Name is too short." and saves no Username, that the phone notifier shows the localized too-short text once the name is valid, and that a valid entry saves the name and loads mainMenu. The password test also has to place the pwQuestion field and a "submitPW" button.